When a test leaves a run going, the test's cleanup only ends the stage. The windows that the run's end queues (a role unlock, a weekly reward, a new record, boxes picked up on the road) stay open and wait for the next test, which then starts on a cluttered screen. Cleanup should carry each ended run through to its result screen.

Test classes also close start-gate gift packs in different ways. All of them should close packs the same way, by clicking the close button as a player would.

Today each Dispose in DailyRunTests, StageGuideTests, RunTests and RunControlTests checks SceneManager.IsInStage and calls StageManager.Instance.EndStage(…, false), then stops. Whatever windows the end of the run queues stay open for the next test. Closing pack offers is also duplicated in two forms. StageGuideTests and DailyRunTests click UIDlgMount/NodePackDlg/Close while the screen shows it. RunTests and RunControlTests reach into UINewDlg.mParam, cast it to a tuple and invoke its callback directly. I'll move one pack closer and one run ender into TestSetup and use the click form, because it drives the UI the way a player does and doesn't depend on the dialog's internals.

For the walk to the result, I loop until Hlw3_NewResultWindow/ appears on screen, capped at 40 rounds so a missing window can't hang a test. Each round clicks the first known tap target that Program.At finds, then advances 30 frames. The order of the targets matters: OpenBox comes before Continue on BuyRandomItemTip. RunTests' winning path can call the same walk after EndStage(…, true) in place of CloseWindowsBeforeTheResult. That helper probably becomes unused, which still needs a look. A test should show that a run left open ends on the result window with nothing queued, and that the next test's start reaches the stage.